The light control sends a ramp command even when "Ramp to level" is not the selected mode. It also assumes "Seconds" as the last-selected time unit, whatever the time combo box actually shows. A ramp should go out only in ramp mode, and the remembered unit should match the control.

At the end of initialisation, after the level radio button is checked and SendLevel runs, the code sets m_lastSelectedTime to the fixed string "Seconds". If comboBoxTime starts on a different item, the stored unit is wrong from the start. Any later conversion that compares the old unit with the new one would then scale the rate incorrectly. I'll read comboBoxTime.SelectedItem.ToString() instead so the two always agree. That assumes an item is already selected at that point; I still need to check this, because a null SelectedItem would throw.

SendRamp only checks that the RAMP_TO_LEVEL command exists. Its callers probably include the rate and time change handlers, so editing the rate while "Set level" is active still sends a ramp. I'll guard the method itself with radioButtonRampToLevel.Checked rather than patching each caller. A test should confirm that changing the rate in set-level mode sends nothing, and that the initial unit matches the combo box.